Several controls on the main lottery form do nothing, and some of them cannot be wired at all. These include the cancel button for a long multi-number draw, the menu toggles that show the voice and music panels or switch to full screen, and the options that hide the status-bar buttons. The name list has no working shuffle or sort, and the "within 10" and "over 10" choices have no effect. Number labels 4–10 and the two list boxes cannot be dragged, and the font, colour and text options do not apply to all ten number labels. Each of these should do what its label promises.

The form already has drag handling for the first few number labels. `lblYiCiGeShu1_MouseDown` records `pointMouseOffset` and sets `bIsMouseDown`, and the matching MouseUp clears it. Each MouseMove moves its own label. The remaining labels, up to `lblYiCiGeShu10`, and the list boxes `listBoxNameList` and `listBoxBingoNum` need the same behaviour. I'll reuse the existing down and up handlers and give each control its own MouseMove, keeping the pattern already in the file. A single handler that casts `sender` would be shorter, but each label's wiring stays easy to read this way. For the two list boxes, a drag should move the containing group box (`groupBoxDaiYao` or `groupBoxYaoZhong`) rather than the list, because the list fills the box and there is nothing else to grab.

The cancel button ends an "over 10" draw early and keeps the numbers already drawn. The draw runs on `gThread`, so I abort it only if it exists and `IsAlive`. Then I clear `gbIsBingoing`, hide `btnStop`, re-enable `btnStart`, set its text back to "开始" and give it focus. Whatever the thread has already added to the drawn list stays, because I don't touch those lists. Whether an abort part-way through leaves the lists consistent still needs a look in the draw loop.

The menu toggles are simple checked-state mirrors. The voice and music items show or hide `groupBoxYuYin` and `groupBoxMusic`. For full screen I only maximise the window and rely on `Form1_Resize` to drop the border; I still need to confirm that it does. Leaving full screen restores Normal state with a Sizable border. The two hide options toggle `toolStripSplitButton1` and `toolStripSplitButton2` and write "1" or "0" into `cf` under `HideAboutLogo` and `HideRegisterLogo`. `LoadConfig` probably has to read these back, and I need to check that it does. The label text options write `YiCiGeShuText` as "空", "NULL" or "默认" in the same way.

Shuffle and sort change only what `listBoxNameList` displays. Both copy `glistNumQuanBu` first, so the pool the draw uses is never reordered. Shuffle removes items at random indices from `NextSecureIndex` until the copy is empty, and that helper's bounds need checking. Sort uses the list's default string order when `cbSortNumList` is checked; when it is unchecked, the list goes back to import order.

For the draw-count options, "within 10" simply re-runs `nudYiCiGeShu_ValueChanged`. "Over 10" shows `lblBingoNum` and hides the per-number labels through `YiCiChouQuGeShuShow(0)`. Because manual mode can't work with that many numbers, it refuses `radioButtonShouDong`: it shows "一次抽取10个以上的方式，不支持手动抽取模式！" and switches to `radioButtonZiDong`. Changing `nud10YiShang` selects the "over 10" option, so that rule applies even when the user only edits the number. Font, colour and text changes loop over `gYiCiGeShuLabels`, so all ten labels stay alike, with `lblYiCiGeShu1` supplying the starting values for the dialogs.

The tests drive the real form and answer message boxes. They should check these points:
- Choosing "over 10" while manual mode is selected records that exact message and ends in automatic mode.
- Shuffle keeps the same set of numbers in the list box and leaves `glistNumQuanBu` unchanged.
- Sort orders the display and unticking restores import order.
- Cancelling re-enables Start with text "开始" and keeps the drawn numbers.
- The hide and text options write the expected config values.